The maintenance schedule and the review-state file are fetched from fixed addresses compiled into the client, so they always come from the same place whichever server set (devMode, including MANUAL) the build is configured for. Test and manual builds therefore cannot point at their own files. Both files should be served from the active server set's host, on a port set in the build's config file, like the login, game and billing servers.

PJConfigHandler reads config/PJConfig once and exposes loginServerURL, gameServerURL and billingServerURL. Each is built by GetServerURL from the server set's shared host and a per-service port, and MANUAL uses the typed manualIP with the same ports. MaintenaceManager and ReviewStateCheckComponent ignore all of this. Their MAINTENANCE_PATH and REVIEW_STATE_PATH constants are full absolute URLs, so switching devMode changes nothing for them. The simplest fix is to treat the file server like the other three: add a port field to the config data, parse it with the same TryGetProperty pattern, and expose a URL property through GetServerURL. Keeping a separate host field or one hard-coded URL per server set would break the "one host per set" model that the class comment describes. I also update that comment.

The two callers then keep only relative names ("maintenance_{0}.json" and "review.txt") and prefix them with the file server URL. The hash query string stays appended after the name as before. I still need to check whether GetServerURL ends with a slash, because the name is joined on directly. If a config lacks fileServerPort, the port stays 0 and the URL is probably wrong, so every shipped PJConfig needs the key. A test should show that each devMode, MANUAL included, yields the expected host and file port, and that the maintenance URL still carries the localization code.